The Copy methods that rebuild an AST node with an optional "=" sign refer to the equals operator through several different bare or wrongly named members. As a result, the SQL AST libraries either fail to build or pick up an unintended Operator type. The equals operator should resolve to one canonical member everywhere, so that the Copy overloads compile and emit "=".

In TSqlOptimizeForVariableItem.Copy, a true `equal` argument is meant to set Equal to the "=" operator. A false argument empties it, and null keeps the current value. The operator is written as a bare `Operator.Equal`. Other Copy methods in this codebase use `Operator.Eq` or `Operator.EQUALSSIGN`, and some now import `Zenletia.Common.AST.Compound` statically. So the bare name `Operator` is probably ambiguous, or it points at a type that lacks the member. I will fully qualify it as `Miberia.AnsiSql.AST.Operator.Equal`, and the cast to SqlOperator and then to Option stays the same. I prefer qualifying over adding an alias or a using directive, because a qualified name is local to the call and cannot collide with whatever else the file imports.

The same fix has to go into every sibling Copy that builds this operator: index hints, backup device, restore stats, column masked, and the Snowflake and RS nodes. A test should copy a node with equal true, false and null. It should then check that Equal becomes "=", becomes empty, or stays as it was, and that `value.Kind == 0` keeps Value.